The test in which an admin ticks two items and transfers them to another domain uses the seeded campaigns. The seeded campaigns carry the data-quality readouts that other tests read, and this test moves two of them out of the active domain. Because the back end is shared between tests, those other tests can see different results depending on run order. The transfer test should work on seeded items that no other test relies on. It should still check the same flow: the confirm window, the domains offered, and the transfer of two ticked items.

Today the test resolves the "Campaigns" metadata type by name through IMetadataTypeService. It opens ConfirmTransferDomain for that type and checks that the TransferDomainViewModel carries the type's id. It then checks that GetDomainsTransferable leaves out the active domain and offers "h47 transfer domain". Finally it takes two non-deleted instances of the type in the active domain and transfers them. The flow is right, but the data it picks is not. Those instances stay moved in the shared _backEnd container. Any test that later reads the seeded campaigns, such as the data-quality readouts, starts from a changed state.

I could transfer the items back at the end of the test or create fresh instances just for it. That is extra setup and cleanup around a test that only needs any two ticked items. A per-test back end would also remove the coupling, but it is much heavier than the problem needs. The simpler fix is to point the test at a seeded type nobody else reads. The seeded "Files" fit that, so I resolve the type by the name "Files" and use its id everywhere the campaign type's id was used. A comment records why campaigns are avoided, so nobody switches back. Whether any other test reads the seeded files still needs a look before I rely on that.

The remaining edge cases come from the data. "Files" must exist as a seeded type under that exact name. It must also have at least two non-deleted instances in the active domain. The existing Assert.Equal(2, itemIds.Count) already pins the second condition. The other assertions stay as they are: the window's model carries the type id, the active domain is not offered, the new domain is offered once, and the two items land in the target domain.